The activities test's last step, where claiming a day comes back as an update, proves little. A wait that never comes true would still let the test pass. The step also sends an update for another activity that nothing checks. It should check the claimed day fully: label and greyed button.

Right now the claim step sends SUB_G_ACTIVE_UPDATE with State(5, 2) and State(92, 2). It waits until days[1].label_btn reads "[ffffff]已领取[-]". The comment says another activity's update leaves the days alone, but nothing checks that. The wait goes through RunUntil, which I am changing in the shared setup to assert "timed out" instead of quietly returning after 20 s. Once that lands, this wait becomes a real check, and the test should ask only what it means to ask. I am dropping the State(5, 2) entry, because it adds noise without an assertion. If that behaviour matters, it deserves its own test with its own check.

After the label changes, I also assert that days[1].sp_btn.spriteName is "bt_hui". A claimed day should show the greyed button, and the label text alone would not catch a button left clickable-looking. The window should still be the same MasterWnd.Wnd afterwards. The TurntableTests helper loses its own redundant taken() assert, since RunUntil now asserts for it.